In the profile dialog, a failed profile save is silent in release builds. The dialog closes as if the save worked, and the edited lines are lost. Failures should be shown to the user, and the dialog should stay open so the work can be retried or kept. Separately, typing in the profile selector should not start a rename when renaming is not allowed, for example on "Default" or on the only profile.

Today SaveProfile calls profile.Serialize() and ignores its return value. Any exception is caught and reported only through Debug.Assert, which does nothing in release builds. buttonOK carries DialogResult.OK, so the form closes after buttonOK_Click no matter what happened. I will treat a false result from Serialize as a failure by throwing an IOException that names newID. That sends both kinds of failure through the one catch block. The catch then shows a MessageBox and sets this.DialogResult to DialogResult.None, which cancels the close. ProfileName is assigned only after a successful save, so it stays unchanged on failure. The comment in buttonOK_Click needs the "unless the save failed" caveat.

For the key handling, comboBoxProfileSelector_KeyDown switches the combo to Simple style and starts rename editing without any check. CheckButtons already disables buttonProfileRename for "Default" and for a lone profile, so I can return early when that button is disabled. I'd rather not repeat the same conditions in the handler. One test should send a key while "Default" is selected and confirm Rename stays off. Another should make the profile file unwritable, for example by putting a folder at its path, and then confirm that clicking OK shows a message starting "Error saving Profile" and leaves DialogResult at None.